Cloning a shop product's `Item` crashes when the item has no assigned item, because its assigned item model is null in that case. Such items need to clone cleanly, so that shop and chest flows that copy items keep working instead of throwing.

`Item.Clone()` copies SKU, Type, Price, ID and AssignedItem directly. It then calls `AssignedItemModel.Clone()` unconditionally, and the existing comment already notes this throws when AssignedItem was empty, since the model link is null then. AssignedCategoryModel is shared by reference, not copied. The simplest fix is to guard the call: clone the link when it exists, otherwise leave it null in the copy. That mirrors the source's state exactly. Creating an empty `SimpleModelLink<ItemModel>` instead would give the clone a non-null link the original never had, and other code probably treats null as "no assigned item". I'll keep the shared category reference as it is and update the comment to describe the new behaviour.

Other code that copies items probably also needs a look, since a clone can now carry a null AssignedItemModel downstream. A test should clone an item with an empty AssignedItem and check that it does not throw and that the clone's link is null. It should also confirm that a populated link is still deep-copied, so the clone's link is a different instance. Broader chest-opening tests, such as the ad prize and early-tap cases, exercise flows that probably depend on this.